The window-type, UI-state key, UI-state and monochrome enum members are being renamed to shorter, consistent names (for example, the main-window type becomes MAIN). Every caller still using the old names has to move to the new ones so the project builds again and all call sites read the same way.

In this view model, the paper-size command opens its dialog through `_windowOpener.OpenSubWindow` with `CS_WINDOWTYPE.PAPERSIZE`. The roll-paper command uses `CS_WINDOWTYPE.ROLL_PAPER_OPTION`. Both calls sit inside a try with an empty catch, so any exception is dropped silently. The enum is being cleaned up elsewhere, with names like `CS_WINDOWTYPE_MAINWINDOW` becoming `MAIN` and `CS_WINDOWTYPE_PRINTSETTING` becoming `PRINTOPTION`. Under the new naming, these two members are spelled `CUSTOMPAPERSIZE` and `ROLLPAPEROPTION`, so both references have to change.

I only change the names. I keep the silent catch and the null argument exactly as they are. Mapping `PAPERSIZE` to `CUSTOMPAPERSIZE` is the one choice that needs care, because it changes the meaning of the name. I should check that the window opener's handling of this value still brings up the same dialog. A test should check that each command calls `OpenSubWindow` with the expected window type.